Several of the AGV job passes misbehave in ways that stop the line or leave bad state. The negative coater is loaded with the right roll, but the batch number it is sent belongs to a different roll. A roller press, slitter or cleaner that has no finished task yet can make the whole pass fail, so other machines go unserved. A JR output binding row with fewer barcodes than its count can bind some tasks and leave the rest, and these failures vanish without a log entry. Each pass should serve every eligible machine, send matching data, and never half-apply a binding.

In the coater up-task I order the candidate rolls and move TBstock, the first one, which is the highest roll of the batch. The batch sent to PLC_Request_GSBD, though, is cut from TBstocks[0].BarCode. That is not the same roll unless the two orderings happen to agree. With two racks holding "A1*01" and "B1*01", the task correctly comes from FJSL-TBHCJ002, but the coater can be told A1. I will take x1 from TBstock.BarCode so that the batch written is the batch of the roll being moved. The write also passes the raw char[100] buffer. In the other write path that buffer is passed raw as well, and I will make both new string(xTranDis). The trailing NUL padding stays, so a test has to trim '\0' before it compares. The task is still stored without checking what the write returned. I will leave that alone, since it is not what this change is for.

In the roller press pass, the "last task to this machine" lookup ends in First(). A press that has never had a finished, non-manually-deleted task throws there, and the catch ends the whole pass, so presses later in the list are skipped. I will switch to FirstOrDefault and treat a null result like the case where more than 5 minutes have passed. A machine with no history is not inside any cooldown, so BeginInfor should be read. The alternative is to skip machines with no history. That would stop a new machine from ever getting its first direct delivery, so I reject it. An empty feeding rack on one press should also not stop the pass. The slitter and cleaner passes probably use the same First() pattern, and other places probably hit an empty rack. I need to check each of them rather than assume only the press pass is affected.

JROutBind saves every task with isSaveChanges: true as it goes. If something throws partway through, the earlier tasks are already marked bound and the row keeps its sum. One likely cause is a barcodes string with fewer entries than sum. I will pass isSaveChanges: false in both branches and let the tasks be committed together with the cleared row, so one exception means nothing is bound. I still need to confirm that the row update is the call that commits all pending changes, and that nothing in between saves early.

Every one of these catches was empty, which is why a short barcode or a material value without a '*' ended the run with no trace. I will log ex.Message in the JROutBind catch and in the ones that share this pattern, and update the comments that describe those catches as silent.

Tests should pin down each behaviour directly. For the coater, stock two racks with different batches and assert that the task comes from FJSL-TBHCJ002 and that GSBD reads "B1". For the machines, set up two presses with no history, one with an empty rack and one with stock, plus a down-task source, a slitter and a cleaner. Then run all four passes and assert that the press 2 feed, the press unload and the slitter feed are all created. For the binding, after a successful bind, add a row with sum 2 but only "R3" in barcodes. Assert that the JRSB003 and JRSB004 tasks stay WaitStockOut and that the row's sum is still 2.

One edge case remains. A shorter barcode than the row claims should leave the row untouched for a later run to retry, not cleared. The test checks for exactly that.